The date-and-duration test only reads the date back through the same DateTimePicker page object that wrote it. That never shows the plain typed input page object can handle DateTime values. The test should prove both page objects agree in both directions on the same field.

Right now the test sets a DateTime through DateTimePicker and a TimeSpan through TimeSpanPicker. It asserts each value back through the page object that wrote it, and it checks the raw value attribute of "#duration input" is "2.03:04:05". A round trip through one page object can hide a bug where its write and read paths are wrong in matching ways. It also leaves the generic Input<DateTime> untested for dates. So I want an Input<DateTime> built from browser.Context(Input<DateTime>.Selector). It should read the value the picker wrote, then write a second value that the picker reads back.

For the second value I'm picking 29 February 2024 at 09:05. That covers a leap day and single-digit hour and minute, where formatting or parsing differences between the two page objects would most likely show. I assume Input<DateTime>.Selector resolves to the same element the date picker targets. That is probably true on this test page, but it needs checking. The duration assertions stay as they are.